The loop that builds the per-type totals shown in txtAmount names its loop variable `lov`, which gives no hint that it stands for an adjustment type. I want it renamed to something descriptive so the summing code reads clearly. What txtAmount displays must not change.

The setter clears txtAmount. It then takes the distinct pairs of TypeId and Type from the incoming rows, in the order they first appear. For each pair it sums Value over the rows with that TypeId and appends a "{Type}: {total:N2} " fragment. The comment above the loop already calls these adjustment types. The loop variable `lov` is unclear, though, and that makes the lambda inside `value.Where` harder to follow.

Renaming it to `adjustmentType` matches the comment's wording. The variable is local to the loop, so no other code is affected. I am not restructuring the loop into a GroupBy. That might read better, but it could change ordering or formatting, and this is meant to be a pure rename. Nothing else changes: the format string, the N2 formatting and the trailing space all stay as they are. If there is a test, it should confirm the comment's example still holds: two rows of 10 and 5.5 with the same type give "Type: 15.50 ".